Several parent lookups in the students client service break when the server answers 204 No Content, which it does when there is nothing to return. This affects the profile-by-id, short-profile-by-student, all-parents and parents-with-students calls. Instead of a clean "nothing found", callers get an error from parsing an empty body, so pages that show parents can fail on ordinary empty results. A 204 should be treated as a normal empty answer: no parent for the single-item calls, and an empty list for the list calls. Other status codes and real data should behave as they do now.

Right now each of these four methods calls `GetFromJsonAsync` and relies on the `HttpRequestException` catch to spot missing data. The profile-by-id method even says so in its comment, and it checks for both `NotFound` and `NoContent` there. The `NoContent` branch can never fire, though. `GetFromJsonAsync` only throws `HttpRequestException` for non-success codes, and 204 is a success code. So the call goes on to deserialize an empty body, and that fails with a JSON error rather than an `HttpRequestException`. An empty result from the server therefore surfaces as a parsing failure instead of null or an empty collection.

My fix is to split each call into `GetAsync` followed by an explicit check. If the status is `HttpStatusCode.NoContent`, the method returns straight away, before anything reads the body. If not, `EnsureSuccessStatusCode` keeps the current throwing behaviour for real errors, so the existing catch blocks still see 404s and the rest exactly as before. Only after that does `ReadFromJsonAsync` read the content. The single-item calls, for the parent profile and the short profile, return `null!` on 204, which matches what the profile catch already returns for a missing parent. The two list calls return `Enumerable.Empty<...>()`, so callers iterating the result don't hit a null. Each response goes in a `using` so it is disposed on every path.

Another option is to catch `JsonException` and treat it as "no data". I'm not doing that, because it would also hide a malformed or mismatched payload from a 200 response, and that is a real fault worth surfacing. Checking the status code says exactly what I mean. I'm also rewriting the profile-by-id comment. It currently claims 204 is caught through the exception, which is false, and it should say that 204 is handled before the body is read and 404 still comes through the exception. I'll leave the `NoContent` check in that catch alone. It does no harm, and the other catch blocks still need a look to see what they return for the status codes they handle.

Some edge cases stay as they are. A 200 with an empty body will still throw while parsing. A 200 whose body is the literal JSON `null` will still produce null, even from the list methods, because they return `parents!` unchanged. Before relying on `Enumerable.Empty`, I need to confirm that `System.Linq` is available in this file, probably through implicit usings. `System.Net` must already be imported, since the catch blocks use `HttpStatusCode`.

Tests should use a stubbed `HttpMessageHandler`. A 204 should give null for the two single-item methods and an empty, non-null sequence for the two list methods, with no exception. A 200 with valid JSON should still deserialize correctly. A 404 on profile-by-id should still return null through the catch. A server error should still reach each method's existing error handling unchanged.